When the tool runs a script headless with --noui --runscript and the MasterTool log is switched on, the last log entries are probably lost, such as the path of a project the script creates just before the run ends. Keyed prompt answers should also be honoured in such a run. A console run should flush its log before the process exits and answer prompts from script-set answers, so unattended runs leave a complete record.

The symptom I am chasing is that a console run ends with the log not stopped. Whatever the log still holds in its final moments probably never reaches plain.log, for example the entry naming a project that projects.create just made. The likely cause is that the console path exits without the orderly shutdown the windowed start goes through. I would rather stop the log explicitly at the end of the console run than flush after every entry. Per-entry flushing would cost every run, while stopping once covers the exit path, including the failing-script path that now ends with exit code 1. That path still needs a look so it stops the log too.

In the same run I want keyed prompts answered. The script sets system.prompt_answers['Continue'] to Yes and turns on process_script_prompts. Then system.ui.prompt with message_key='Continue' must return Yes without any UI, even though its default is No. The test writes a temporary script, enables EnableMastertoolLog under the Configuration key in LocalMachine, and runs the process. In a finally block it removes the key, the script and the project so no state leaks into other tests. It checks for a zero exit code, with stderr as the failure message. It checks that "Information: Yes" appears in the output or stderr, which shows the answer came from the key and not the default. It also checks that plain.log under the logs folder contains the project's path, which only gets there if the log's last entries are written.